The HentR75 error handling walks the response's SvarStruktur and filters it for FejlStrukturType entries three separate times: once to count them, once to log them and once to take the first. This is repetitive and hard to read. The entries should be collected once and reused, with logging and the error message unchanged. HentR75AsXml's guard should also rely on the error message HentR75 returns, not repeat its own response check.

Right now, when _response is not null, HentR75 casts HovedOplysningerSvar.SvarStruktur to object[] and runs OfType<FejlStrukturType>() three times. The first run counts the entries, the second logs each FejlIdentifikator and FejlTekst, and the third calls First() to build HentR75ErrorMsg. I want to materialise the filtered entries into an array once. The count becomes its Length, the loop iterates the array, and the first element is read by index. Indexing at 0 is fine because that branch only runs when the count is greater than 0. The log lines, the SvarStrukturExist flag and the format of the error message all stay the same. A cached lazy enumerable would also avoid the repeated code, but it would re-filter on every use. A plain array is simpler and gives Length and indexing directly.

In HentR75AsXml I plan to throw only when errorMsg is not empty, dropping the separate _response == null check. That is only correct if HentR75 always returns a non-empty message whenever _response ends up null. I still need to confirm this in the parts of HentR75 outside this block, for example on a failed service call. Otherwise SerializeAsXml would get null instead of an exception being raised. A test should check that several FejlStrukturType entries are all logged and that the message comes from the first one. It should also check that HentR75AsXml throws when no response is obtained.